SoilLayer.Clone claims to be a deep copy, but the Ead force is still shared between the original and the copy. Editing Ead on a cloned layer therefore changes the original layer as well. Clone should give Ead its own instance, as it already does for the other forces.

Clone builds a new SoilLayer and gives each point and force its own instance, for example Eapd, Eawd and Epd through casting ForceWithLocation.Clone(). Ead is the exception: its documentation says it is not cloned and stays shared with the original. Any change to the copy's Ead, such as its value or location, therefore leaks back into the source layer. That breaks the purpose of copying a layer before editing it. The fix is to clone Ead the same way as its siblings and update the summary to say Ead is cloned too. I'm keeping to the existing per-field Clone pattern rather than adding a separate copy helper, so the method stays uniform.

One edge case is Ead being null. Eapd and the others are cloned without a null check, so Ead is probably always set as well, but I should check how it is initialised. Callers that relied on the shared reference also need a look. A test should clone a layer, change the copy's Ead, and check that the original's Ead is unchanged and that the two references differ.